Pages have no shared way to tell whether their transition animations are still running, or whether the back key (Escape) was just pressed while they are the top active page. Each page ends up writing these checks itself, and Escape can close the wrong page. The alignment enum also lacks an alias some pages expect. Page code needs MovieClips added to the root by default, plus a way to flag clips drawn under a uGUI soft mask.

PageGUI today offers only the alignment flags, and the clip helpers, and CreateMC leaves a clip off the root unless the caller passes addToRoot. The GUI manager now keeps an ordered list of active page names and exposes TopActivePage, so a page can ask whether it is on top. I am adding a protected isPageCanBeClosed property. It is true only when Escape went down this frame, Reference.gui exists, and TopActivePage equals this page's name. That way only the topmost page reacts. When no page is active, TopActivePage returns an empty string, and the check simply fails. I am also adding a static IsAnimating that takes a params array of GEAnim. It tolerates a null array and null entries and returns true if any animation is still running.

HORIZONTAL_CENTER is an alias with the same value as CENTER_HORIZONTAL, so combining flags still behaves as before. Changing CreateMC's default to addToRoot = true changes what every existing caller that omits the argument gets, so those call sites probably need a look. The new isSupportingUISoftMask parameter is accepted but does nothing here. The pumpkin.swf import is needed for the swf types. Tests should pin down that IsAnimating returns false for null, for an empty array and for all-idle anims, and that isPageCanBeClosed fires only for the top page.